In the MIMO test plan's combined EVM-then-SEM measurement routine, the local array that measEVM fills and measSEM then reads is named as if it held peak levels. The comment above it says it stores a range per channel. Rename it to match what it actually holds so readers aren't misled.

The handler sets up a four-entry double array seeded with -99.0 and passes it by ref to measEVM(false, ...). The comment says measEVM overwrites every entry with a range for each channel. The same array then goes to measSEM(false, ...). It is called peakLevels, which suggests measured signal peaks rather than the range settings the comment describes. That mismatch is easy to misread when following how SEM picks up the EVM results. I'll rename the local to ranges. That keeps the existing comment accurate without rewording it, and it's cheaper than renaming parameters inside measEVM or measSEM, which I'd still want to check for matching names.

The change is purely cosmetic. The length, the -99.0 placeholders, the call order, the ref passing and the timing footer all stay the same. A rebuild that compiles and a run giving identical EVM and SEM results is enough to confirm it.